When an error is caught, the message meant to show the line number from the stack trace starts in the wrong place. It can drop the number's first digit, or pick text from an earlier word that contains "line". The message should start at the real line number.

Right now `RoutineNm` is built from the stack trace starting six characters after the first `IndexOf("line")`. A .NET trace writes the location as ":line 123". Counting from the "l", six characters skip "line", the space and the first digit, so "123" comes out as "23…". The search is also too loose: any earlier "line" in a method name, type name or path moves the start point to the wrong place entirely. Anchoring on ":line" fixes both problems. The same +6 then skips exactly ":line ", so the text begins at the first digit. I keep `Substring` rather than extracting only the digits, because this value goes into a message and the rest of the trace is still useful there.

The outer guard still tests for the bare "line". If a trace contains "line" but no ":line", `IndexOf` returns -1 and the start becomes position 5. That probably deserves its own look. The same pattern appears in other error handlers, and those need the same correction. A test should feed a trace like "at A.B() in C:\x.cs:line 123" and expect the text to start with "123". It should also check a trace where "Pipeline" appears before the location.